The validation code has misspelled local variable names, such as `shouldLength` for the shoulder length in the mill body-length check and `correctCutttingHeight` in the holder head-height check. They make the constraints harder to read and easy to misunderstand. Rename them to the intended words without changing any validation behaviour.

In the mill validation, the body-length rule checks that the length is below the huge-value limit and greater than zero. It then requires the length to be greater than or equal to the sum of the shoulder and taper lengths. The shoulder value sits in a local called `shouldLength`, which reads like the modal verb "should" and not like "shoulder". Anyone reading the constraint could take it for some expected length. The holder validation has `correctCutttingHeight` with three t's. Both are plain typos in local names.

I am renaming them to `shoulderLength` and `correctCuttingHeight` and updating every use inside each method. These are locals, so nothing outside the methods can depend on them. The constraint message still uses the resource strings, so the text users see is unchanged, and the comparisons are unchanged too. Existing validation tests should still pass as they are. A compile is the main check, and I still need to look for the same misspellings in other validators.